In the WebRTC transport's answer path, the value returned by setRemoteDescription is held in a variable called `remote`. That name reads as if it were the remote description or peer, not the outcome of applying the offer. Give it a name that says it holds a result, so the check and the error message read clearly. Behaviour stays unchanged.

When answering an offer, the method builds the peer with Initialise(servers) and wires ondatachannel. It then calls setRemoteDescription with the remote SDP typed as an offer. The SetDescriptionResultEnum it gets back is stored as `remote`. It is compared against OK and put into the InvalidOperationException message. Beside `remoteSdp`, the name `remote` suggests a description object rather than a status code. I am renaming it to `result` to match what it holds. A longer name tied to this one call would be wordier than this short method needs.

This is a local rename only. The comparison, the exception type, and the message wording stay the same apart from the interpolated identifier. The createAnswer flow after it is untouched. The variable is local, so no other code refers to it. I should make sure `result` doesn't clash with an existing local further down the method, since that would stop it compiling. No new test is needed because behaviour doesn't change. An existing test, if one exists, that applies an invalid offer and expects the "Could not apply the remote connection offer" message should still pass.